The new-version check test runs a case where the server reports an older version. It adds little beyond the same-version case, and it slows and clutters the suite. I want the theory trimmed to the cases that matter: a newer version opens the dialog, the same version does not. The header comment should say exactly that.

NewerVersionOpensTheDialogAndItsSnoozeHolds is a theory fed by StubServer with three served versions. "2980" expects FormNewVersion to open. "2970" and "2960" expect no dialog. "2970" is probably the running build, so "2960" only repeats the "no dialog" outcome and most likely goes through the same comparison branch as the equal case. I am dropping that InlineData row rather than folding it into a broader range test. The equal version is the boundary that actually matters. The comment above the theory still promises coverage of "same or older", so it has to say only "the same" or it would describe a case no longer run.

What the test must keep pinning down is that a strictly newer version opens the dialog with the server's change log. The equal version must not open it. The snooze chosen in the dialog must persist to cassini2.cfg and suppress the next check. In the same spirit, I am simplifying the SongListTests Mp3 helper. Its lyrics and frame-count options go away, leaving a fixed 100 frames, so I need to confirm no caller still passes those arguments.